Every time the track changes to a new artist and album, the album art picture is loaded again, but the bitmaps from earlier loads are never released. Over a long listening session, memory and graphics resources grow with each album change. The image file can also stay locked until the runtime cleans up on its own schedule, so it cannot be replaced or deleted. Album art should switch cleanly with no build-up, the file should be free once the art is shown, and art must still draw under Mono.

Three places in the message handling react to a new "artist - album" pair. Each builds a file name from msg[7] and msg[8], swapping the characters \ / : * ? " > < | for an underscore, and checks that the .jpg exists under albumArt. It then sets albumArt.Image to new Bitmap(new Bitmap(path)). The vga and non-vga branches do exactly the same thing. The outer Bitmap is the 32-bit copy that the comment says Mono needs, because Mono draws nothing for a 24-bit image set after the start.

The expression leaks in two ways. The inner Bitmap, the one read from the file, is used only as a source for the copy and is then dropped without being disposed. It keeps its native GDI memory, and probably its hold on the file, until the finalizer runs. The image being replaced in albumArt.Image is dropped the same way. Setting a new Image on a PictureBox does not dispose the old one. So each album change orphans two bitmaps.

I'll put the loading in one small static helper. It opens the file bitmap in a using block and returns new Bitmap(art) from inside it. The copy is made before the source is disposed, and the file is released straight away. The 32-bit copy stays, so the Mono fix is kept. A helper is better than adding a using block in six places, since the vga and non-vga branches of all three sites call the same code. I'll leave that duplicated branch structure as it is rather than merge it here, because the task is the leak. I'll move the Mono explanation from the inline comment onto the helper, and change the inline comment to say the copy comes from the helper and the replaced art is disposed.

For the old image, I'll read albumArt.Image into a local before the new image is assigned. Once the new one is in place, I'll dispose the old one if it is not null. That order matters. If I disposed first, the control could try to paint a disposed image between the two steps. Null is the normal case the first time art is loaded. If loading throws, for example on a corrupt jpg, the assignment never happens and the old image is not disposed, so the control keeps showing valid art. lastLoadedAlbumArt is already set by then, which was true before as well.

One thing needs a check first: whether albumArt.Image can start out as a shared resource image, set in the designer or somewhere else, that other code still uses. Disposing that on the first album change would break the other user. The logo is shown through separate controls (logoDark is hidden here), so the art box probably holds only images these handlers created, but I want to confirm it. Nothing outside this file should need to change.

A test should switch albums many times and check that memory and handle counts level off instead of growing. Right after art is shown, it should be possible to overwrite or delete the jpg. The art should still draw under Mono for a 24-bit jpg loaded after startup. Loading the first album, while the image is still null, should work without errors. Coming back to an earlier album should load and show its art again correctly.